The online movement test is a parameterized theory, yet it only ever runs with the cross control. It carries a swipe branch that never executes, which makes the test look as though it covers swipe input when it does not. Make the test plainly about the cross control so that it reads honestly and contains no dead path.

Right now AnUpThroughTheChosenControlTurnsTheRoleUpTheGrid is a Theory with one InlineData("Cross"). It passes the control name into Lobby.Battle and later branches on it. When the control is "Cross" it asserts that clicking the Up button under CrossControl in the HUD succeeds. Otherwise it calls EngineHost.Swipe. Because the only data row is "Cross", the swipe branch never runs. The parameter therefore suggests a coverage the test does not have. I could add a second InlineData for swipe, but I do not know which control name Lobby.Battle expects for swipe, or whether an online swipe really moves the role. An untested guess does not belong here, so I am narrowing the test to what it actually checks.

I will make it a Fact with no parameter and call Lobby.Battle("Cross", "StartOnline") directly. I will drop the conditional and keep only the Click assertion on CrossControl/Up. The comment will say outright that the chosen control is the cross. Everything else stays as it is: the online flag, the role's id matching PacManUserId, the move to (4, 4), Run(0.6f), and the position asserts. The test should still pin down that an Up press from (4, 4) moves the role up its column.